Calling AddProtocol with a service UUID that is already registered currently throws. Before it throws, it has already added the UUID to the advertised UUID list, so the state ends up inconsistent. A duplicate registration should simply return false and leave everything unchanged, the same as a call with missing fields.

Right now AddProtocol reads "service" and "characteristic" from ProtocolIds and returns false early if either one is missing. A repeated service UUID gets past those checks, though. By the doc comment's own account, the UUID lands in _AdvertUUIDS before the _Protocols insert throws on the duplicate key. That leaves a stray advert entry and an exception the caller probably doesn't expect. The fix is an early return of false when _Protocols.ContainsKey(advUUID) is true, placed right after the characteristic is read and before anything is mutated. This keeps the function's existing contract of returning false on bad input. I prefer it to catching the exception afterward, because then I'd have to undo the _AdvertUUIDS addition.

The doc comment needs updating to say that a duplicate service returns false with no changes. I should also check whether the callers treat false as a normal outcome. A test should register a protocol, register it again with the same service UUID, and assert that the second call returns false, does not throw, and leaves _AdvertUUIDS and _Protocols exactly as they were after the first call. The built-in entries in the initial dictionary, such as ADVERT_SMART_SERVICE_UUID, should also be rejected this way.